The camera flying into the village tavern should switch the music to the tavern's track, and leaving should bring back the previous track. Today nothing happens: the tavern never learns about its interior, so the sound test has to call the tavern's enter and exit handlers directly. The village ambience zone also never fires for anything entering it. Some resource sites wake before their faction flag and ore or trees are in place, and then get woken a second time by hand. Each of these should start working from the moment the level is built.

Today `Building<T>` creates a root, positions it and adds the building component straight away, so the building's Awake runs right then. The tavern's interior is added later, in the quests builder: a trigger box with an `AIInteriorSpace` is placed under the tavern and toggled off and on to wake it. The tavern's `boundsCollider` is set only after its Building wakes. Its Building woke with nothing there, so the interior's enter and exit never reach `BuildingTavern.OnCameraEntered`/`Exited`. The sound test admits this and calls those methods itself.

The fix that fits the building's lifecycle is to build the tavern inactive. I create the interior under it, set `boundsCollider`, and only then activate the object, so Awake sees a finished tavern. I give `Building<T>` an optional `awake` flag (true by default) that calls `SetActive(awake)` on the root before the component goes on. Unity defers Awake on an inactive object, and on its inactive children too. The interior's own `AIInteriorSpace` therefore wakes together with the tavern, which makes the old off/on toggle unnecessary. I move the interior's construction into this file as a small helper with the same box size and centre as before (18×24×14, centred 10 up) and delete it from the quests builder. The door stays there.

The same deferral solves the resource sites. The swamp lumber camp currently wakes with no flag or trees. The work builder adds them and then calls `lumberCamp.Awake()` by hand, so Awake runs twice. Building the camp asleep and having the work builder call `SetActive(true)` once its flag and trees are in gives a single, correct wake. The ogre-mines ore site is in the same situation. I build it asleep too, and the buildings builder has to wake it after its flag and ore are in. That builder needs the matching edit. One catch: `GameObject.Find` does not return inactive objects, so the later builders cannot find these roots that way. I add an internal lookup that searches the `roots` list by name. Every root goes through `Root`, so a sleeping site is always in that list.

The village ambience zone gets the same kind of treatment. I position the root first and then add the `AmbienceZone`, so the zone wakes already in place. Its `SphereCollider` has to be a trigger with the zone's `AmbientRadius` as its radius, or nothing ever enters it. I fetch the collider with `GetComponent`. That relies on the zone bringing its own `SphereCollider`, probably as a required component, and I still need to check that, or the lookup comes back null. The Iron Golem also gets the `NPC` tag. The golem's story quest is being added elsewhere, and something probably looks NPCs up by tag, so it should be tagged like the others.

Edge cases. `Level1.Deserialized(camp)` must still run before the camp is activated, so that serialized fields are in place when Awake reads them. The asleep sites must not be touched through `GameObject.Find` anywhere else before they wake. Anything that did so needs the new lookup instead. The tavern is only asleep inside this one builder, so the quests builder's `GameObject.Find(Tavern)` still finds it.

For the test, the tavern case should stop calling the handlers and drive the camera for real: fly it low, confirm the track is still the human one outside, then fly it through the door. The track must become "Tavern", and leaving must bring the earlier track back while the old one fades out and stops. That pins down that the interior actually reaches the tavern. A check that the swamp camp and ogre mine each wake once with their flags in place would guard the resource-site side.